The DICOM tag enum now uses readable attribute names, such as PatientName and ModalitiesInStudy, in place of the old hex-coded and I_-prefixed members. The query-entry test still builds its study object with the old names, so it no longer matches the rest of the code and has to be brought in line.

The test builds a query object with DicomQueryEntry.CreateQueryObject. It inserts modalities "CT\\MR\\" and patient name "Roe^Jane" using the hex-style members t_00080061 and t_00100010. Then it saves the file, reopens it, and constructs a DicomQueryEntry from it. The DicomQueryEntry parser now reads through ModalitiesInStudy, PatientName, SpecificCharacterSet and other named members. The worklist parser and the N-SET helpers have also moved off the I_ constants. The old members probably no longer exist, so this test would fail to compile until it switches to the same names.

The change is a rename only. The tag meaning, the inserted values and the transcoding flag (false) stay the same, so the test keeps checking the same behaviour. The modalities value keeps its trailing backslash on purpose, because the parser strips spaces and then one trailing backslash, and the test should still show "CT\MR" after the round trip. Other tests and callers that still use t_ or I_ members need a look too.